Log entries from the receiver pipeline steps that change an order are split across unrelated tags: some use the generic Processing tag, some use HANDLER_MODIFY. They should all share one tag for cTrader order modifications. That way operators can filter every change made to an order in one place.

This step reads a per-symbol lot multiplier in the form "symbol:value". It parses the value with the invariant culture. If the split does not give exactly two parts or the number does not parse, it logs a warning and returns true, so the order continues unchanged. Otherwise it multiplies _Order.Volume and logs the original, the multiplier and the result. Both warnings use LoggerTag.Processing. Sibling steps do the same kind of modification (lot round, fixed lot, max order size, leverage, SL/TP correction), and they also use Processing. The symbol mapping steps use HANDLER_MODIFY instead. So one kind of event ends up under two tags, mixed in with general processing noise.

I'll switch both calls here, and in every modifying step, to a single LoggerTag.CT_Modifying. I'm keeping the severity levels, the message text and the return values as they are. If CT_Modifying isn't already defined in the logger enum, I still need to add it. I should also check whether HANDLER_MODIFY has other users before I touch it. A test should confirm that both warnings in this step, the invalid-format one and the applied one, are emitted under the new tag.